Two gaps in reply variables. First, replies cannot show the robot's own group card: the nickname and QQ tags exist, but there is no card tag. A `[机器人名片]` tag should give the card the robot uses in the group being answered.

Second, right after login a client does not know a group's creator or member roles. The acting tags (`[禁言60]`, `[全体禁言]`) and mutes should work as soon as login finishes. Today they need an extra group-info request first, and a bot that answers early fails to mute.

The ReplaceVAL test builds a cluster whose member list holds only Bob. It then checks a long template covering group name, number, creator, head count, member fields, balance, credits, the robot's nickname and QQ, date, random number, face and symbol emoji, and the acting tags. For the card tag to mean anything, the robot has to be a member of the fixture group with its own card. So I add a member with the client's QQ, nick "Robo" and card "robocard", and put `[机器人名片]` between the nickname and QQ tags. Adding that member moves `[群人数]` from 1 to 2, and the expected string has to follow. The random symbol emoji check currently pins the leading byte to E2 or F0. I relax it to any `[0x…]` hex form, so the test checks the shape of the tag and not the contents of the symbol table.

The mute problem comes from login. Completion pages through groups and sends the member list and 0x0391 requests. The creator and roles, though, come only with the group info reply (0x72), and nothing asks for it during login. The tests hide this by calling `GetClusterInfo(900001, 5000)` themselves before muting. Making every caller do that is fragile. I would rather have the framework ask for group info for each group as its members are fetched, so the state is complete without a blocking call.

Because the info now arrives on its own, the acting-tags test should stop calling GetClusterInfo. Instead it waits until the group with ExternalId 200001 in `alice.User.Clusters` reports Creator 10001 and contains member 10004, and only then runs the tags. Waiting only for the member is not enough: members can arrive before the info reply, and the creator check is what proves roles are known. The group-management tests need the same treatment. They drop their explicit info requests and wait on the creator as well.

The tests should pin down three things. The card tag must render the robot's own card, not the sender's. The head count must include the robot. And straight after login, without any manual info request, `[禁言60][全体禁言]` must return an empty string and the mutes must reach the group. What the card tag should give when the robot has no card, or is not in the group's member list, still needs a look in ReplaceVAL.